In ControlTimeScale, the code that sets up the time and steps segments names its second object `parent2`. That name doesn't say the object is the segment group being hidden, so readers have to trace each call to see which one is shown. Rename it so its role is clear. Behaviour must not change.

Right now both branches of the type check look up two objects, "segment-time" and "segment-steps", and pass them to SetUpSegments. Which one is which depends on whether type is Type.TIME. The first is the group being built. The second is only switched off with SetActive(false). Calling it `parent2` suggests it is a second parent that gets laid out too, when the method actually hides it and never touches it again.

I'll rename it to `otherParent` in both branches and in the SetUpSegments parameter. Nothing else in the method uses it. Both branches pass it in the same position, so the call order stays as it is. The name is local to the method, so no other code should be affected. A plain rename is better here than restructuring the branches. There's no logic to check, just that it still compiles and that the unused segment group is still hidden for both TIME and STEPS.